In the FTP storage client, a few spots store a value in a local variable only to pass it along on the next line. One is the passive-mode reply. Another is the NOOP command text. This is extra noise in code that should be simple to read. Tidy these spots without changing how the client behaves.

When passiveMode is set, the code calls SwitchToPassiveMode, stores the reply in passiveResponse, and passes that straight to GetEndPointFromPassiveResponse to get the host and port. The NOOP keepalive path works the same way. It stores the literal "NOOP\r\n" in poke only to turn it into pokeData with Encoding.GetBytes. Neither local is used again or adds meaning, so I'll inline both. Evaluation order stays the same: the passive switch still runs before the endpoint is parsed, and the NOOP bytes are still built before the 256-byte scratch buffer and the try block.

This is a cleanup only. Exceptions still come from the same calls in the same order, so no tests need to change. The existing tests that cover passive-mode endpoint parsing and the NOOP drain should still pass unchanged. The surrounding comments about endPoint and the NOOP wait stay accurate.